The Gestion WPF view models no longer build against the shared enums. ThirdPartyFamilyTypeEnum now spells its members CUSTOMER and SUPPLIER, and LProjectEnum has a GESTION_WPF entry for this application. This view model still uses the old names ThirdPartyFamilyTypeEnum.Customer and LProjectEnum.Gestion. The file has to compile again with the same behaviour: customer or supplier selection, search text, the result list and the async search must all work as before. Errors must keep being logged, but under the entry meant for the Gestion WPF project.

In this view model, _type decides almost everything. SelectedThird casts _selectedThird to Customer or Supplier based on it. The setter calls SetCustomerNameInSearchField when _type is the customer family. ThirdPartyList builds an ObservableCollection from _customerList or _supplierList, falling back to an empty list when either is null. SearchThirdsAsync calls AppContext.Current.GetCustomersAsync for customers. Every one of these checks compares against ThirdPartyFamilyTypeEnum.Customer, and the catch blocks log through Logger.TraceLog(LProjectEnum.Gestion, ex). The related view models reference the renamed members CUSTOMER, SUPPLIER and GESTION_WPF, so the old names here probably no longer resolve and the file fails to compile.

The fix is a mechanical rename. Each Customer comparison becomes CUSTOMER, and each Gestion log tag becomes GESTION_WPF. I will not touch the logic or the else branches. Those branches still treat anything that isn't a customer as a supplier, so they need no enum reference. I'm not adding a compatibility alias or switching to string comparisons, because the sibling view models already use the new names directly and consistency matters more. Two of the other files also add an AppContext alias to avoid a clash with System.AppContext. This file calls AppContext.Current too, so I should check whether its usings already resolve that name correctly. One of the other files renames EventAction members as well, but this file doesn't use EventAction.

There isn't much to test beyond the file compiling. A test could still pin down that a view model whose type is CUSTOMER returns Customer instances from SelectedThird and customer data from ThirdPartyList. It could also check that a null supplier list gives an empty collection. A failing search should still land in TraceLog tagged GESTION_WPF and not throw out of the async void method.